Several call sites cast values to types they probably already have, such as the reputation amount sent when the tutorial forces a race to reputation level 1. These casts add noise and can hide real type mismatches. The code should read cleanly, with no change in behaviour.

When Data.MinLevel1Reputation is set and the race is below level 1, the tutorial step broadcasts RACE_REPUTATION_CHANGE with the race id and race.ExperienceNeededToNextLevel cast to int. It then broadcasts RACE_REPUTATION_LEVEL_UP. The cast looks redundant. ExperienceNeededToNextLevel is probably already an int, and I need to confirm that. This matters because BroadcastCommand probably takes loose arguments. If the property were a float or a long, dropping the cast would change the boxed type, and a handler that unboxes to int would fail at runtime rather than at compile time.

This is part of a wider cleanup of casts that only restate a type. Other examples are the cast on m_DispatchID in LootBoxScreen.OnCommand and the FXObject cast on PlayFX in NodeView. I only remove a cast where the source type already matches, and I add no conversions. A test should run this step on a race at level 0 with MinLevel1Reputation set. It should check that the race ends at level 1 and that the reputation handler receives the same value as before.